The server-variables report and the server-variables DataTable look up each value through the general request indexer instead of the server-variables collection. A query string, form field or cookie with the same name as a server variable shows up in place of the real server value. Both outputs should report the actual server variable values.

Both the HTML string builder and the DataTable builder loop over the keys of This_HttpContext.Request.ServerVariables. Each value, though, is read through Request.Item(key). That indexer searches several collections in turn: query string, form, cookies, then server variables. So a request with ?SERVER_PORT=x, or a cookie with that name, gets the wrong value written into the "Value" column and into the encoded report. The right fix is to index the same collection the loop walks, Request.ServerVariables(key), in both places. Changing the loop instead would still leave the wrong lookup in place. HtmlEncode stays on both key and value in the string output.

The dumps job in the handler probably should read a known row, such as SERVER_PORT, from the DataTable, so it is easy to check. A test should send a query string named SERVER_PORT and assert that the port reported is the real server port.